Throughout the VisualElem helper class, nearly every conditional is written as a throwaway boolean local followed by an `if` on it, such as `bool negativeWidth = rect.Width < 0; if (negativeWidth)` or `bool init = bInit; if (init)`. The pattern adds noise, doubles the line count of simple checks, and sometimes hides intent, as with `bool modifying = ...; if (!modifying)`. I want these conditions written inline so the grid snapping, rectangle normalisation, cursor selection, centre handling and nested-element logic read directly. Behaviour must stay exactly the same. This is purely a readability cleanup.

The class does its real work through plain conditionals. That work covers snapping to the grid when `gridActive && gridSize > 1`, normalising negative widths and heights, picking cursors in `GetCursor`, reading the font height through the style entries, and pushing centre values into `PiCenterX` and `PiCenterY`. Almost every one of those conditionals goes through a boolean local that is used once, immediately, and never again. Some locals only copy another variable, like `bool normalize = bNormalize`, `bool selected = Selected`, `bool bHasStaticCenter = this._bHasStaticCenter` and `bool init = bInit`. These add nothing.

The fix is to fold each expression into its `if`. Where the local was negated, the condition has to come out simpler rather than just moved. For `bool modifying = csState == CursorState.Modify; if (!modifying)` I write `csState != CursorState.Modify`. For `bool rectEmpty = rectNew.IsEmpty; if (!rectEmpty)` I write `!rectNew.IsEmpty`. For `noText` I use `!_owner.SupportsText()`. I considered keeping the names that carry meaning, such as `useInsetWidth` or `hoverState`. The comments next to those checks already explain the intent, though, so inlining costs nothing, and one consistent style is easier to maintain than a mixed one.

The risk lies in evaluation order and side effects, so I check each case. Short-circuiting is unchanged because each `&&` and `||` expression moves as a whole. In the font lookup, `TryGetEntry(..., out visualizationStyleEntry) && visualizationStyleEntry.Type == ...` still calls `TryGetEntry` first and still reads the entry only on success. In `GetCursor`, `IsClickedToModify`, `IsClickedToEdit` and `IsClicked` were already evaluated right before their own `if`, one at a time, with early returns in between. Inlining them keeps the same call order and the same calls skipped, and `IsClickedToEdit` still fills `rect` by reference. In `GetRect(bool, bool, bool)`, the null check on `NestedElementParent` still guards the cast to `GenericVisualElem`.

Four places declare the result variable between the old local and the `if`, namely `GetCenterMembers`, `GetPropertyViewItem`, `GetYPos` and `GetEditRect`. Moving the condition below `result`'s declaration has no effect because the declaration has no initializer. In `GetYPos` the nested "VCENTER" comparison stays inside the else branch, so it still runs only when the alignment is not "BOTTOM". The comparison stays case-insensitive with `true`.

Nothing else needs to change. The locals are method-scoped, and no new members, signatures or resources appear. The duplicated bodies of the centre-update method and `UpdateCenterNodes` stay as they are, since merging them is a separate refactor. The grid-snapping arithmetic and the GroupBox grip rectangle stay untouched apart from their `if` headers.

Tests should pin down behaviour that is easy to break by accident. `NormalizeRect` should be checked with negative width and height. Grid snapping needs positive and non-positive coordinates on both axes. `GetYPos` needs the "BOTTOM", "VCENTER" and fallback alignments, including mixed case. `GetCursor` should be covered for a selected element in Modify state versus other states, and for an unselected element in the Outside, Over and other states. The GroupBox grip hit test and the font-height fallback of 14 when no style entry matches should be covered as well. If those tests pass before and after, the rewrite is behaviour-preserving.